The wallet service's local variable names in GetCoinWallet, SignatureTransaction, VerifyHasKey and the private-key export method misdescribe what they hold. masterKeyHash holds the result of decrypting the stored master key, not a hash. coinPivk looks like a typo of "privk". dataBasicInfo hides that it is a copy of the wallet. masterPubKeyResMaster is needlessly convoluted. Readers of key-derivation code need names that say exactly what each value is. The goal is clearer names in these methods, with no change to behaviour, signatures or results.

This service holds a CoinWallet and derives keys from it. GetCoinWallet copies the wallet through Methods.CtoDParser into a fresh CoinWallet, blanks WalletMasterKey on that copy and returns it. SignatureTransaction and the later method that takes an addressIndex both call BaseAes.Decrypt on CoinWallet.WalletMasterKey with the caller's password. Each returns "" when the result is empty. Otherwise each derives a coin master key with GetCoinMasterKeyByPrivk, then the hardened child 0x80000000, then the per-address child. VerifyHasKey returns true when GetMasterPubKey gives a non-empty string.

The logic is fine; the names are the problem. The value from BaseAes.Decrypt is stored in masterKeyHash, but nothing hashes it. It is passed straight into GetCoinMasterKeyByPrivk as a private key. Anyone reading the code would reasonably conclude that a digest, not the key, flows into derivation, which is wrong. The hardened child is stored in coinPivk, which reads as a misspelling of the coinPMPrivk beside it. In GetCoinWallet, dataBasicInfo says nothing about the important fact: the object is a copy, and that is why blanking its master key does not touch the stored wallet. In VerifyHasKey, masterPubKeyResMaster repeats itself. The later export method already calls the same value masterPub.

I plan to rename only locals: masterKeyHash to masterKey, coinPivk to coinPrivk, dataBasicInfo to walletCopy, and masterPubKeyResMaster to masterPub. That matches the name already used nearby. The code invites a larger tidy-up. The expression apiCoinType == "0@31" ? "0@0" : apiCoinType is repeated three times in SignatureTransaction, and the decrypt-derive chain is duplicated between the two methods, so a shared helper looks tempting. I am leaving both alone. Merging them would mean reasoning about the deliberate difference that the "0@31" mapping applies to derivation but not to GetExportedPrivKeyByMKey, which the existing comment calls out. A rename should not carry that risk. It also keeps this change easy to review as behaviour-neutral.

Edge cases are mostly about collisions. The new names are method locals. masterKey must not clash with any field or property. The wallet's own member is WalletMasterKey, reached through CoinWallet, so a local masterKey does not shadow it, though I will confirm the class has no member of that exact name. masterPub in VerifyHasKey lives in its own method, so reusing the name used elsewhere is harmless. walletCopy must not collide with the CoinWallet member the method reads. Every use of coinPivk must be updated, including the one inside the address loop that calls Convert.ToUInt32(p). Otherwise the build breaks, which at least makes a miss obvious. The overflow comments and control flow stay as they are.

Nothing outside these methods refers to local names, so no other file needs to change. Public signatures, parameter names and return values are untouched, so callers are unaffected.

Tests should pin behaviour so that the rename is provably neutral. GetCoinWallet should return a wallet whose WalletMasterKey is empty while the service's own CoinWallet still keeps its value. That checks that the copy, not the original, is blanked. SignatureTransaction and the export method should return "" for a password that makes decryption yield an empty string. For a known wallet, they should still produce the same derived keys for given indexes and coin types, including "0@31" versus "0@0". VerifyHasKey should return true when a master public key is present and false otherwise.